Income tax and surcharge in the salary computation come out wrong for senior and very senior citizens. Employee data keeps gender in strSex and puts the senior-citizen marker in SeniorCitiz, where "Y" means senior and "O" means very senior. The tax calculation only looks at the gender, so seniors are taxed on ordinary slabs and their NetTaxPayble is overstated. Seniors should get the senior slabs and very seniors the very-senior slabs, in both the old and new regime figures. Everyone else should be taxed as today.

Right now the income tax row (HeadId 13) passes master.strSex as the status argument to getIncomeTax and getIncomeTaxFlat. The surcharge row (HeadId 16) passes the same value to CalculateSurcharge. The employee data only ever puts a gender in strSex, so the senior and very-senior branches these functions probably have for a status value are never reached. The age information is in master.SeniorCitiz, which nothing here reads, and that is why seniors get ordinary slabs.

I'll compute one status string before the tax row and use it in all four calls. If SeniorCitiz is "Y" I pass "S", if it is "O" I pass "O", and otherwise I pass strSex unchanged. That way non-seniors see no difference. I still need to confirm that "S" and "O" are the codes the slab functions actually switch on. I'm choosing this over changing how the data is parsed into strSex, because gender may be needed elsewhere and overloading that field would break those uses. Any value other than "Y" or "O", including an empty or missing SeniorCitiz, falls back to gender, so old data without the column behaves as before.

A test should build two male employees with the same salary and deductions, one with SeniorCitiz "Y" and one with "O", and run CalculateSalary for 2024. It should then assert NetTaxPayble for each. With 750000 taxable on the old regime, the senior should get 60000 plus 2400 cess and the very senior 50000 plus 2000 cess. That pins down both that SeniorCitiz is read and that the two senior levels map to different slabs.